The capacity/load-factor constructor on CWMEnterpriseFieldCollection and the sibling collection classes takes the load factor as an int. Hashtable only accepts values from 0.1 to 1.0, so any whole number other than 1 throws. Callers need to pass fractional load factors like 0.72.

Right now CWMEnterpriseFieldCollection(int capacity, int loadFactor) casts the int to float and hands it to Hashtable. Since Hashtable rejects anything outside 0.1 to 1.0, the only value that works is 1. The doc comment even admits this. The constructor exists to let callers tune the load factor, and as written it can't do that. CWMMVEntityCollection and CWMEnterpriseEntityCollection have the same flaw, so I'm fixing all of them together and likely other collection classes of the same shape too. Each one still needs a check.

The fix is to change the parameter type to float and pass it straight through, dropping the cast. I'll also trim the comment so it just states the valid range. I'm not clamping or validating in the wrapper, because Hashtable's own range check already throws, and duplicating it would only drift. One thing to watch: an int argument converts implicitly to float, so existing callers passing 1 still compile and behave the same. Any call sites or subclasses that depend on the old signature still need a look. A test should confirm that 0.5f builds a working collection, that 1 still works, and that 2.0f still throws.